When no split parameter is chosen in the main export configuration, the controller saves a hardcoded "no parameter" GUID string, typed out twice. It should use the project's single shared definition of that value, so the two places cannot drift from what the rest of the code treats as "none".

When saving, the controller sets FileNamingConfigByParams.SplitByParameterGuid and AssemblyStationConfig.SplitBundlesByParameterGuid. Each takes the Uid of the selected item from its split-parameter view model. If nothing is selected, each falls back to the literal "991A5130-B7CD-4786-A564-9889F85808DD". The comment says this fixed GUID marks "no split parameter". Two copies of the same magic string mean a typo or a later change in one place would quietly break the sentinel. I want both fallbacks to use FileNamingConfigByParams.NoParameterGuid, which probably already exists because no other file needs to change.

Before switching, I need to confirm that this constant holds exactly the same GUID text, including case. Otherwise configurations saved earlier would no longer match the "none" value. Only the fallback changes. The null-conditional selection and the assignment targets stay as they are. A test should save with no item selected in either view model and assert that both GUID properties equal the shared constant. It should also check that a selected item's Uid is still stored unchanged.